When a job process starts, the row written to the job process detail temp table records the wrong user. The user column should hold the user name that the runtime otherwise uses for this run, so that process-start records agree with the rest of the job's history. Audits and reports that filter or group by user depend on this.

In Standard_Runtime, when a row's action list is split, a "Process_Start" entry is added to Job_Process_Detail_Temp_DataTable. Its second field is filled from Current_User_Name. The other rows for the job probably use a different user value, User_Name, so the start rows do not match the user the job actually runs under. Current_User_Name is probably a separate or stale identity, such as the logged-in account rather than the operator chosen for the job. That likely explains why these rows are attributed wrongly. I still need to check where each variable is assigned.

The fix is to pass User_Name into that column and leave the other fields as they are: time, job ID and code, the new GUID, Action_List(0), the placeholders and the ten Job_Extra_Code values. I am not renaming or merging the two variables, because other code may still read Current_User_Name. I should search the file for other Rows.Add calls on this table that still pass Current_User_Name, and confirm that User_Name is set before this point so it is never empty. A test should start a job with different values in the two variables and check that the Process_Start row carries User_Name.